Some spots in the CAD-to-PDF converter are hard to read without changing what they do. A progress value is stored in a variable used only once. The paper size from a layout is cast to a type it already has. The point extraction for solid, face and trace entities has a four-pass loop that only ever acts on its first pass. Point parsing assigns inside a boolean expression. The layout record is marked partial without needing to be. I want these made plain while keeping exactly the same output: the same points, page sizes and progress messages.

Today the solid/face/trace branch loops `ai` from 1 to 4. Each pass calls `TryPoint` for "FirstCorner", but it yields only when `ai == 1`, so FirstCorner comes out once. Then the loop over the eight corner and point names yields every name that resolves, FirstCorner included. So FirstCorner is yielded twice when present. I will keep that order: one guarded yield of FirstCorner, then a `foreach` over the names. This removes three wasted reflection lookups and leaves the sequence the same. Whether the repeated point matters downstream (bounds, fitting) is a separate question, and I won't change output during a cleanup.

The paper size line uses `layout.PaperWidthMm ?? bounds.Width`. `PaperWidthMm` is `double?` on `LayoutInfo`, and `bounds.Width` is probably a plain double, so the coalesce already gives a double and the cast adds nothing. I should confirm the type of `bounds` before I drop it. The `progressAfterLoad` local feeds one `ReportProgress` call, so I can inline the 18. The message stays the same. In the other files, `LayoutInfo` loses `partial`; I should check that no other partial declaration of it exists. `TryPoint` becomes an early return: if either X or Y fails to convert it returns false, and `p` stays at (0,0). Otherwise it assigns and returns true. The old `!= null` comparison only served to do the assignment inside the expression, and on a struct it was probably always true anyway.

A test should pin down the point sequence for a four-corner solid, with FirstCorner first and repeated. It should check that `TryPoint` returns false and (0,0) when X or Y is missing or not finite. It should also check that a layout with no paper size falls back to the bounds size.